The event-spot sky isle class refers to shared world-map and utility types through a redundant `M2.` prefix: `M2ObjectType`, `WorldMapController`, `M2Util`, `M2StrID` and `GContentLockHelper`. Sibling classes are being moved to plain, unqualified names. This file should read the same way and refer to these types by their simple names. The cleanup matters because it makes the code consistent and readable and keeps type references easier to relocate. It must change no behaviour: visibility, effect playback, the "not open by day" message and the content-lock check should all work exactly as they do today.

Right now `M2EventSpotSkyIsle` spells out these shared types with an `M2.` qualifier. That covers the `Type` override returning `M2.M2ObjectType.EventSpotSkyIsle`, the `TargetType` checks against `M2.WorldMapController.Instance` in `UpdateEffect` and `IsVisible`, and the bottom-info text built with `M2.M2Util.OutputString(M2.M2StrID.EVENT_SPOT_NOT_OPEN_BY_DAY)`. It also covers the `M2.GContentLockHelper.IsEventSpotIndexContentLock` call in `IsOpen`. The sibling `M2EventSpotRootSkyIsle`, `M2Environment` and `M2EnemyPlayer` are getting the same treatment, so this file should match them.

The approach is to drop the qualifier and keep the same members. This only works if those simple names already resolve to the same types from this file, through its usings or the namespace it sits in. I still need to check that, along with whether dropping the qualifier makes any name ambiguous. `WorldMapTargetType` is already used unqualified here, so that part of the pattern is not new. I am not adding a using alias the way `SessionOwner` does for `PcData`, because no clash is known here. If the compiler reports an ambiguity, I will add an alias for that one type.

Logic stays untouched. `isOpen` is still true for `Main` or `EventSpotRoot`. `IsVisible` stays limited to `EventSpotRoot`. `IsOpen` still returns false when the event-spot index is content-locked. No test can check a rename directly, so the real check is that the project compiles with every name bound to the intended type. After that, a quick smoke run should confirm the isle shows only on the event-spot root map and still displays the not-open-by-day message.